The report builder's main entry point in HtmlPageBuilder has an unreadable name, leWxPSS5wL. It makes the charting form and the HtmlReport table helper hard to read and hard to search. It should get a descriptive name that says it builds the table report, with behaviour unchanged.

Right now the financial chart form sets webBrowser1.DocumentText from HtmlPageBuilder.leWxPSS5wL. It passes the title, headings, rows, a null totals row, A4, chart data (or an empty list when HeadersExcel.Count is not above 2), ChartModel.Pie and period 5. HtmlReport.HTMLTable calls the same method with an empty chart list and period 0. The name is unclear and tells a reader nothing. The doc comment already describes what the method does: a title row, header row, data rows, optional totals, optional chart section and footer. So BuildTableReport fits, and it matches the HtmlReport summary's wording of "table report".

I'm renaming the method instead of adding a wrapper, so there is one entry point with one clear name. The parameter list and arguments stay exactly as they are. The change is purely a name change, and every caller has to be updated, including the summary comment in HtmlReport. I still need to search the project for any other leWxPSS5wL references, such as other report forms, or the build fails. For a test, HTML output for the same inputs should be identical before and after the rename.